The plane shop at the stand is not a separate view in the base scene. The premium plane's price text and the buy button sit directly in the planes window, so they stay on screen in the plain planes tab, where the player should see only the planes they own. The shop should show its price and buy button only after the player opens it from the planes window. Returning to the planes tab should put the shop away and show the owned planes, with a plane just bought listed last. Without this, the planes tab looks like a store.

Today the planes window holds everything. `planes.iapPrice` gets its price text there, the "BuyPlane" button is a direct child of the window, and the "PlaneShop" object only calls `StartPlaneShop` on `PlayerPlanes`. `menu.menuButtonPlanes` only calls `EndPlaneShop`. Nothing in the plane shop's wiring hides or shows anything, so the price, the buy button and the `tmP` element stay visible in both modes. The component switches its data between shop and owned planes, but the scene never switches what is on screen.

I'll put the shop's pieces in their own panel under the planes window, created inactive. I'll move `planes.tmP` and `planes.iapPrice` into it, keeping their local layout with `SetParent(..., false)`, and place "BuyPlane" there too. The "PlaneShop" button becomes a show/hide click that shows the panel and still calls `StartPlaneShop`. The planes menu button hides the panel and still calls `EndPlaneShop`. Showing and hiding through the existing `BaseShowHide` helper keeps the wiring like the other tabs, and I avoid toggling objects from inside `PlayerPlanes`. The open button's hide list must be an empty array, not whatever the helper fills in for a null hide target. The planes window must not hide itself when the shop opens. I also need to check that `iapPrice` and `tmP` still work correctly once they sit under a parent that starts inactive.

The test should open the planes tab, click "PlaneShop", step to the Me 262 and find its price, "$1.99", in "PlaneIAPPriceText". After an approved purchase it should expect that price text gone. An unpaid purchase should leave the plane unowned. I also need to check that the `PlaneIAPPriceText` lookup still finds the text after the move.